Users cannot get their windows back to the default layout once a bad or unwanted placement has been saved. There should be a setting for restoring default placement that, at the next startup, discards the saved window states once and then switches itself off.

Right now, at startup, the config file is opened and settings such as EngStartup, DefaultUserPath and DefaultCmdsPath are read from it before SettingConfig.CloseXMLDocument is called. Nothing ever clears the stored window placement, so a bad layout persists. My plan is to read a "DefaultStartup" flag in that same block. When it is "1", I delete the WINDOWSTATES file, recreate it empty with CreateXMLFileNew, write "0" back to the flag and save with configFile.Save(configFileName) before the document is closed. Resetting the flag is what makes this a one-time reset and not something that fires every launch.

After the block I check whether the window-states file exists and, if so, set SettingConfig.UseRegistry to false. Placement then probably comes from that file and not from the registry. I still need to check that File.Delete won't fail when the file is already missing. I also need to check whether registry-stored placement is cleared anywhere. A test should set the flag, start the app, and then confirm three things: the states file is empty, the flag reads "0", and a second start keeps the saved placement.